Calling a user-defined function can fail in two ways. The too-few-arguments check does not look at how many arguments the call actually passes, and it rejects variadic functions called without their trailing argument. The result is also resolved after the evaluation context is released, and crashes when there is no result. Calls should validate correctly and return resolved results.

Today the guard compares `this.ArgumentCount` with `this.Arguments.ValueCount`. Both describe the function itself, not the call, so the check probably never reflects what the caller passed. It should use `FunCall.ArgumentCount`. For a variadic function, where `GetMaxArgumentCount()` returns `int.MaxValue`, the last declared argument probably collects the extras and may legitimately be empty. So the required count is one fewer. I subtract 1 only in that case, which keeps fixed-arity functions strict.

Later, `Result.Resolve(Context)` runs after the finally block has already called `Context.Pop()` and `Context.Free()`. Resolution therefore uses a released context. It also dereferences `Result` even when no statement set it. I move the resolve to the end of the try body, guarded by a null check, so it runs while the context is still live. The existing exception path is unchanged.

Tests should cover several cases: a fixed-arity call with too few arguments raises STooFewArgs; a variadic call that omits the trailing argument succeeds; a body that yields no result returns null instead of failing; and a normal result is resolved correctly.